When Lua code calls NetLevelData's ParseFrom or ParseDelimitedFrom with malformed input, the parse exception escapes the native callback. It is not reported back to Lua the way property-getter errors are. These two entry points should report failures through the same pending-exception path as the getters, so a bad message gives a normal Lua error and does not crash or corrupt the runtime.

The property getters in this wrapper catch exceptions and hand them to LuaScriptMgr.Instance.lua.SetPendingException. ParseFrom and ParseDelimitedFrom have no such guard, and a comment in ParseFrom admits it: a parse exception from malformed input propagates out of the callback. These are MonoPInvokeCallback functions called from native Lua, so letting a managed exception unwind through that boundary is exactly what the getters avoid. I'll wrap each full body, from lua_gettop through the trailing return 0, in try/catch(Exception). The catch calls SetPendingException and returns 0, the same as the getters. I'll drop the stale comment. The overload-ordering comment in ParseFrom and the GetNetObject comment in ParseDelimitedFrom still hold, so they stay.

I'm not adding per-branch handling or new validation, because that would differ from how the rest of the wrapper reports errors. The builder entry points probably lack the same guard too and need a look, but this change is limited to these two parse functions. A test should feed each overload a truncated or garbage stream from Lua and check that the call surfaces as a Lua error, not an unhandled managed exception. It should also check that a valid parse still returns the message unchanged.